The storage-location names are a mess: code refers to the same internal store as UsbInternal, InternalHd, Internal, ScannerInternal, Scanner or Common, and to external USB storage as Usb, UsbStick or Externalelement. We want exactly two clearly named locations, internal memory and external USB, used consistently so callers agree on meaning.

In this view model, OnFormat, OnFullFormat and OnQuickFormat all operate on StorageLocation.UsbInternal. OnFormat asks Data.Environment.GetLookupTableFileInfos whether lookup tables exist there, to decide whether to ask about a LUT backup first. OnFullFormat and OnQuickFormat call ScanStore.FullFormat and ScanStore.Format on that same location. UsbInternal means the scanner's own data store, but the name reads like a USB device. Other call sites use different names for the same thing. That split probably exists because the enum grew by accretion.

I'm collapsing the enum to two members, InternalMemory and ExternalUsb, and switching these three calls to InternalMemory. Format and full format act on the internal store, not the external one. Keeping aliases would keep the ambiguity alive. Every other user also has to move over: the LUT copy code, the disk-info checks, the Thrift mapping and the ScannerAPI data service. Because the enum is a DataContract, serialized values should still line up with what peers expect, and that needs checking. A test should confirm that formatting targets InternalMemory and that the Thrift mapping round-trips both values.